When a saved game is loaded, the player does not come back to the bundle they were on. The saved bundle position counts into a shuffled bundle order, but that order is not kept, so after loading the position points into a fresh random order. Resuming should show the same bundle and card as before, and older save files must still load.

Right now `DataAssetBundleManager` stores only three integers: bundle index, card index and language index. `_currentBundleIndex` is a position in `_shuffledBundleIndices`, and that list is built randomly with `OrderBy(x => UnityEngine.Random.value)`. On load the index is restored but the list is not, so the same number picks a different bundle. I want to save the list next to the index, expose it through a read-only `ShuffledBundleIndices` property, and put it back before `TripleLoad` runs. Older save files lack the field. Marking it `OptionalField` makes it deserialize as null, so the restore is guarded by a null check and the current list is left alone in that case. The load path also has to clear `_isBeginning`. Otherwise the manager probably still acts as if this were a fresh start, and may build its order again.

While here I am fixing the trim in the reshuffle step. The step keeps the last `_bundleCount - 2` entries and then appends a new shuffle. The index should sit at `_bundleCount - 2`, not `_bundleCount - 1`, which looks one past where it belongs. A test should save and reload and check that the same bundle and card come back. It should load a save without the list and check it does not crash. It should also check that the index stays aligned after a trim.